The minefield code hardcodes a 10-by-10 grid in two places: dark-mine placement along a line, and the bottom-row check when collecting neighbouring tiles. Resizing the grid would then misplace mines or skip or break neighbour lookups. Both should follow the grid's real width and height.

The rest of the Minefield class already reads GRID_WIDTH and GRID_HEIGHT, for example in the x bound of the neighbour lookup. Two spots still use literals. The dark-mine line placement picks a random row or column index from Range(0, 10) and uses 10 as the stride. The neighbour lookup tests y < 9, and its own comment says that stands for GRID_HEIGHT - 1. At 10×10 the result is the same, but on any other size the index for either line goes wrong, and neighbours below the last row get asked for, or real ones get missed.

For a vertical line, x is darkMineLine, so I draw a row in [0, GRID_HEIGHT) and multiply by GRID_WIDTH. For a horizontal line, I draw a column in [0, GRID_WIDTH) and use darkMineLine * GRID_WIDTH. Range's exclusive upper bound keeps both inside the grid. Once the check reads GRID_HEIGHT - 1, the comment about 9 is no longer needed. Whether darkMineLine itself is drawn within the right bound still needs a look. A test with a non-square grid should check that dark mines land on the chosen line and that bottom-row tiles get no neighbours from below.